Opening the greeting-selection window for a config whose host domain is not among the entered source systems crashes instead of explaining the problem. When no Personal, Busy or Absence greeting exists, the window does not close cleanly. Both cases should tell the user why, then close the window.

Right now the constructor calls oss.GetSourceSystem(HostDomain, out SourceSystem) and ignores the result. When the domain is not known, SourceSystem is probably left null, and reading SourceSystem.SubscriberMappingOL fails with a null reference. The other path, where no greetings are found, calls Close() from inside the constructor. The form is not shown yet at that point, so that close probably does nothing useful. It may even fail. Execution also falls through and fills the drop-downs anyway.

I will check the bool that GetSourceSystem returns. If it is false, I will show a message naming HostDomain. For both failures I will hook Load to close the form and return from the constructor straight away. This way the form opens and closes on its own lifecycle. Throwing would be another option, but it would force every caller to handle it. After the early return, fields such as map stay unset. I still need to confirm that nothing the caller reads touches them. A test should cover both an unknown domain and a mailbox set with no greetings. Each should show its message, close the form once it is shown, and throw nothing.